Several labels and a context-menu entry in the main window do nothing when clicked. The "new file" label on the Editor page, the "new task" label on the Tasks page and the new-task item in the task context menu should start a new card box or task, just like the matching menu commands.

Today mnuNewCardBox_Click handles only mnuNewCardBox.Click. It switches to Editor mode from Welcome, Tasks or Manager and then calls Editor_CreateAndShowNewFile. mnuNewTask_Click handles only mnuNewTask.Click and switches to Tasks mode only from All or Cardbox mode. Nothing is wired to lblEditorNewFile, lblTasksNew or ctxmnuTaskNew. That is why those controls seem dead: no handler exists for their Click events.

The handlers ignore sender and e, so I add the controls to the existing Handles clauses. I do not write separate handlers that call these methods. That way the mode-switching rules stay in one place, and a click on a label goes down the same path as the menu. The same wiring is needed for the schedule, edit and website labels in the other partial files. A test should check two things. Clicking lblEditorNewFile from Welcome opens a new file in Editor mode. The new-task label and the context-menu item leave the mode unchanged outside All and Cardbox.